In the port setup code, the local variables for the two port configuration register writes are called `dio` and `pullup`. Those names don't match the request types they hold, which makes the sequence harder to follow. They should be named after what they actually are.

When `_portsConfigured` is false, the code creates a `PortConf1RegisterWrite` and sends its packet through `XBeeIO.Instance.BeginRemoteTx`. It then sleeps the calling thread for 100 ms and does the same with a `PortConf2RegisterWrite`. After both writes are queued it sets the flag, whatever acknowledgement comes back. The locals are named `dio` and `pullup`, which are guesses about what each register controls. The types themselves only say "port configuration 1" and "port configuration 2". If those guesses are wrong or go stale, the names mislead anyone reading the setup.

I'll rename them `portConf1` and `portConf2` to mirror the types. I'm not renaming the types themselves, because that would spread into other code. Nothing about behaviour changes: the order of the writes, the 100 ms sleep, the `HandleRemoteResponse` callback and setting the flag without waiting for acknowledgement all stay as they are. The variables are method-local, so no other code needs touching. No new test is needed beyond confirming the build and that the existing behaviour still holds.